The outside-scene tests do not match how the game really behaves. They pause after starting the scene before typing a promo code, and they only check that the code button disappears, even though the code field stays usable. The free disk space check expects kilobytes, while total disk space is in megabytes. The tests should pin down the real behaviour: once a code is used, the field is gone too, and both storage figures use the same unit.

Right now the promo test calls Start(Scenes.Outside) and then Wait(1) so the scene's Start methods have run before Type("COOL"). Once loading a scene also runs its first frame, as the engine does, that wait is no longer needed, and it only hides ordering bugs. I expect Start to go through that loading path, but that still needs a check. After a valid code, the test asserts only that "InputButton" is gone. In the fixture, though, "CodeInput" is a sibling of the button under "PromoCode", so hiding the button leaves the InputField alive, and further codes could still be typed. I'm moving the field under the button, as the real hierarchy has it. Then the stronger check is that no InputField remains, because the field goes with its button.

For storage, the test expects freeDiskSpace in kilobytes, with the StatFs comment and a tolerance of 10240. totalDiskSpace is already in megabytes. I want both figures in megabytes, so the bound becomes AvailableFreeSpace / (1024 * 1024) ± 10. Some tolerance is still needed, because free space can shift between the two reads.